The boss raid rank list row still calls the old localization helpers, `Util.SetLocalizeText` and `LocalizedText.Get`. The rest of the UI code is being moved to the renamed `Util.SetLocalize` and `LocalizedText.GetText` entry points. This row has to follow, so it keeps compiling and localizing the same way: the Visit button label, the score, and the previous-ranking text.

Right now `Start` sets the visit button label through `Util.SetLocalizeText` with the "Common_Visit" key. The row-filling code formats the high score through `LocalizedText.Get("Common_ScoreFormat", ...)` and the ranking through `LocalizedText.Get("Common_PreRanking", ...)`. Sibling files such as the boss list item and the shop popup are moving to `Util.SetLocalize(transform, path, key, new object[0])` and `LocalizedText.GetText(key, args...)`. If the old names go away, this file stops building. So the only need is to switch call sites, not to change behaviour.

I pass an explicit empty `object[]` to `SetLocalize`, the way the other call sites do. The argument matters for the overload taking a transform and a path. Without format arguments the text should come out exactly as the old helper produced it. Otherwise I keep every key, node path and argument as it is, including the badge reset and rank branching. Other callers still need a look. A test should check that a reused row shows the right localized score and pre-ranking text.